Sending an email through Simple MAPI needs the recipient list in the native layout MAPI reads, but the recipient-array helper only holds a handle and a count. Nothing fills that memory from a RecipientCollection, and nothing frees it afterwards. So recipients cannot be passed, and any memory allocated for them would leak. Build the array in collection order and release it cleanly.

The structure next to the MAPI declarations has only two fields, _handle and _count, and no way to set them. Simple MAPI expects a pointer to a contiguous array of MapiRecipient entries plus a count. So I need a constructor that takes the RecipientCollection, allocates count × Marshal.SizeOf(MapiRecipient) bytes with AllocHGlobal, and writes each entry with StructureToPtr at its offset, in the collection's order. Each entry gets the recipient's _address, _displayName and _recipientType cast to an integer. That cast only works if the enum values match MAPI's recipient classes, which still needs a look. I compute offsets through ToInt64 so the arithmetic holds on 64-bit processes. An empty collection leaves _handle at IntPtr.Zero and allocates nothing.

StructureToPtr allocates unmanaged copies of the strings, so freeing the block alone would leak them. Dispose therefore calls DestroyStructure on each entry before FreeHGlobal. It then zeroes _handle and _count, so a second call returns early. Because this is a value type, the caller should keep a single instance in a Using block rather than copy it. The send path that puts _handle and _count into the message probably needs checking. Tests should pin the count, each entry's fields and order, the empty case, and a repeated Dispose.